The solid sector (view cone) is drawn lopsided: it starts at the left edge, -angle/2, but its arc stops short of the right edge, so the cone is not centred on the object's forward direction and does not cover the full angle it is given. It also appears to build a new mesh every frame without freeing the old one, so memory grows the longer the cone is shown. The cone should span -angle/2 to angle/2 exactly, and redrawing it should not leak meshes.

ToDrawSectorSolid adds the center and then loops i from 1 while i < pointCount - 1. With pointCount at 100, that places 98 arc points at -angle/2 + dangle * (i - 1), so the step index runs only from 0 to 97. If dangle is angle divided by pointCount, which I still need to confirm where it is computed, the last point sits at -angle/2 + 0.97 * angle and never reaches angle/2. Changing the bound to i <= pointCount + 1 runs the index from 0 to 100, which makes the arc end exactly at angle/2. That gives 102 vertices, and the stale comment has to say so. I also need to check that the triangle indices are derived from the vertex count rather than from a fixed size, or they will reference the wrong vertices.

For the leak, the mesh-building code creates a fresh Mesh on every call and assigns it to mf.mesh, and nothing frees the old one. I will destroy mf.sharedMesh just before assigning. I use sharedMesh rather than reading mf.mesh, because reading mf.mesh would make a copy. I still need to check how Destroy behaves on the first call, when there may be no mesh yet, and confirm that no other component shares that mesh. A test should check that the first and last arc vertices are symmetric about forward at ±angle/2, and that the mesh count stays flat over many frames.